In the reader, tapping a word to hear it in the chapter audio does nothing if chapter playback has not started yet. Pronouncing a word also skips the spoken voice unless a target language is set. Learners should always hear the word.

Right now, playing a word calls _storyPlayer?.Pause() and _storyPlayer?.Play(word.StartsAt). If the story player has not been built yet, the null-conditional makes both calls do nothing, and the tap is silently ignored. I want to build a DeviceStoryPlayer on demand from _readingChapter, _deviceStorage and _client, then pause it and play from word.StartsAt. The earlier guard that returns early stays in place. I still need to check where else _storyPlayer gets assigned, so that a second player is not built later on top of this one.

Pronounce only calls _textToSpeech.Speak when Course.TargetLanguage differs from TargetLanguageCode.NotSet. A Course now pairs a real TargetLanguage with a TaughtIn, so there is probably no "not set" case left to guard against, and Speak(Course, text) already picks the voice. I will make the call unconditional and update the doc comment to match. Tests should cover two things: a word played with no existing player starts audio at its StartsAt, and Pronounce always speaks before the phrase-player logic.